The tank detail screen starts out empty. Saved tank data is not loaded back, so the product, the production status and the values the operator entered are gone after a restart. The product list is not filled either, and the toolbar's tank buttons do not switch the screen to the chosen tank. In the tank report, a tank with no product shows the name of the tank listed above it. When all mixers are stopped, tanks whose mixer was not started since launch get no stop entry. Operators need the screen, report and mixing log to match the real tanks.

Right now nothing fills the tank form when it opens. The grid axf has no rows loaded from c:\scada\tank\tank.txt. Column 0 holds no row numbers, although every handler looks up its row there. ComboBox1 has no products. The existing test for the keypad value shows this: after starting the app, it adds "Tank Boş" and numbers rows 1 to 43 by hand before it does anything else. flxkaydet already writes tank.txt, one line per grid row built by axfeskisatiral. The saving side works. The reading side is missing.

I plan to add a Load handler on frmtank_detay rather than have Form1 fill the grid from outside. The form owns the file format, and anything that opens it gets the same state. It reads tank.txt line n into row n, splits on ";", and stops at 43 rows or at the grid's column count. After that it writes each row's own number into column 0, even where the file left it blank. The product list starts with "Tank Boş", followed by the non-empty lines of urunler.txt in the same folder, in the form comboboxdegisti already splits. It ends with butongetir(0), so the first tank is shown. I reuse file number 1 as flxkaydet does and close it before moving on, because that routine fails if number 1 is still open. ToolBar1 also needs a ButtonClick handler that calls butongetir with the button's index, so a toolbar button acts like its icon. Once Load exists, the hand-made setup in the old test goes away.

The report in Form1 reads column 6, splits code and name, and leaves both blank for "Tank Boş". The variable yeni is probably only assigned on some paths, so a tank with an empty product cell carries over the previous tank's name. Setting yeni to "" at the start of each row fixes this.

kr_stop_log walks the mixing grid and exits the whole sub at the first empty row. A tank with no row since startup therefore never has its stop logged. I'll change that to leave the loop only, and let the code after it write a new row holding the stop alone. A stop already logged must not be logged twice. The check on column 4 still covers that. I still need to look at how the rest of that routine places the new row.

For tests, I want one round trip. A test copies urunler.txt into place, starts the app, selects tank 2, enters a value through the keypad, picks a product, and checks that it splits into columns 6, 7, 37, 38 and 32. It then sets a production count and the production state, closes the app, reopens it, and expects everything back. A second test writes tank.txt directly. It checks the report row for B2 (status "Üretimde", name, code, 5000, 2417) and expects an empty name on the next tank. A third test stops all mixers twice. Column 27 of row 43 must read "off". The mixing record must show B1 on row 43 with a stop time and nothing on row 44. The day file must have 43 lines, the last starting with "B1;".

A small keypad helper that answers the tuslar dialog and fires a mouse-down on a text box keeps these tests readable.